The sprite-sheet tile animation can show frames from the wrong row. If playback skips frames past the end of a row, the row counter drifts and stays wrong until the animation comes back to tile 0. Each tile change should show the tile's correct row straight away.

When the tile changes, the code sets _uIndex from tileIndex % _columns. It then builds the UV offset from _uIndex and _vIndex, counting rows from the top, since the UV origin is bottom-left. _vIndex is never worked out from tileIndex at that point. It only moves forward in the else branch, by (_uIndex + 1) / _columns, so it goes up by one only after the last column. If a jump in tileIndex crosses a row boundary without landing on the last column, the row is never advanced. The existing comment admits this: the count can drift until tile 0 resets it.

The fix is to take the row from the index the same way as the column, _vIndex = tileIndex / _columns, right beside _uIndex. Then every tile change is correct on its own. I am keeping the incremental update in the else branch and changing its comment to say the row is taken again on the next tile change, so any drift there cannot last. A test should jump tileIndex across a row, for example from column 0 of one row to the middle of the next, and check the offset's v value.